The diameter design loop keeps a per-round history of volume flows for every drinking-water section on every flow path. In practice, only floor ring-main sections have flows that shift between rounds as diameters change. On a full run, such as a riser with a circulation loop, the design step should work from the sections that can actually change. It should not depend on every drinking-water section carrying a design flow.

Right now the loop builds `teilstreckeIdZuVolumenStrom` from every section whose `TeilstreckenTyp?.IsTrinkwasser()` is true. It orders them by ID and reads `GetTrinkwasserDaten().Volumenstrom.Value` for each one, and the history comparison then walks those entries each round. For an ordinary branch, the flow comes from the DIN 1988 summation, which the flow rule now also writes into the design flow itself. That flow is fixed for the whole run and cannot oscillate. Only a `StockwerksRingleitung` splits its flow by resistance, so only ring mains can change from round to round. Tracking every drinking-water section adds entries that never move. It also calls `.Value` on each of them, and that probably fails for sections that carry no design flow, such as parts of a circulation loop.

I could guard the read with `HasValue`, but the history would still be full of fixed flows. I prefer to narrow the filter to `TeilstreckenTyp.Trinkwasser.StockwerksRingleitung` and update the comment to match. One edge case still needs a look: a network without ring mains gives an empty dictionary, and I need to check that the comparison treats that as settled. A test should run a full detection and design on the riser with circulation and expect it to finish. A ring-main case should still iterate as before.